The SQL generation tests for derived indicators leave most of the generator's behaviour unchecked. Today they only cover the plain paths. They do not cover reading a source that has a merged table, recoding into categories with status handling, or the error messages for malformed setups. A constant parameter that contains apostrophes is also untested. I want these tests to pin down the expected MERGE text and the error messages for each of these cases. Then a change to the generator cannot quietly produce wrong SQL or drop a guard that users rely on.

At present the simple-takeover test (function ID 2) builds an indicator whose source column lives in ZP161_OSOBY. It expects USING to read ZP161_OSOBY_D. That test never sets BDBC_SLUC1 on the source table, so it says nothing about what happens when the table has a merged counterpart. My understanding is that the generator takes its data from the merged table when one is set. I am renaming the test and giving the source table a BDBC_SLUC named ZP161_OSOBY_SL, and the expected text becomes ZP161_OSOBY_SL_D. If the generator does not yet honour BDBC_SLUC1 there, that needs a look.

The rejection test for mismatched keys only checks the "shodné primární klíče" message. The other guard in simple takeover is a count of sources. After the first assertion I add a second CISEL_SEZNAM and expect "Počet zdrojů neodpovídá". Because both checks reuse one object, the order matters. The key mismatch is still raised with one source, and with two sources the count message wins, which tells me the source-count check comes before the key check. I am not assuming anything further about the order.

Recoding has no coverage at all, and it is the densest part of the output. I add a continuous indicator (OU_TYP "spojitý") with two categories. One maps the interval 10–20 to value 1, and the other maps the Refusal status to 2. The expected SQL joins ZP161_OSOBY_S with USING on the key columns and selects S.VEK as status. It then wraps everything in a CASE. The branch where status = 0 does the interval CASE with an ELSE that falls back to B.VEK. Otherwise it DECODEs nvl(B.status,1), with 3 mapping to 2. I pin the exact whitespace because the generator builds indented text, and a full equality check is the only way to catch layout drift. Switching the type to "kategoriální" must drop that ELSE fallback, since a categorical indicator should not carry over values that no rule covers. I assert only on the absence of that ELSE, so the rest of the categorical shape stays free.

For takeover from the parent table (ID 3), I add two negative cases. A source with the same keys as the target should fail with "menší počet". A source keyed on ID_BYT, which the target lacks, should fail with "Sloupec ID_BYT neexistuje". For takeover from a child table (ID 4), a source with two extra keys must fail with "o jeden primární klíč navíc". NeshodnySloupecPK called with two non-matching columns must fail with "Více jak 1".

The constant filter deserves a sharper input. With HODNOTA "1" the test cannot tell whether the value is quoted properly. I switch it to a value containing apostrophes and expect each apostrophe to be doubled inside the literal. The generated WHERE then stays one well-formed string comparison no matter what the user types. If the generator currently pastes the value raw, it will need to double quotes when it builds that literal.

Finally, ZalozeniPK already checks a missing column. I add the case of a target table with no primary key at all, which should fail with "Chybý primarní klíč", so that guard is pinned too. Each error test matches a fragment of the message with Assert.Contains rather than the whole text, which keeps them stable against wording around the key phrase.